The private fields of the partial InstructionData class have short, meaningless names such as cqo, cqr, cqw, hp and ks. Nothing in these names says what the field holds, so the offset sign logic and the elevation, distance and delta bookkeeping are hard to read and easy to get wrong. I want every field renamed to say what it stores, such as the code, point, previous point, offset, elevation, base elevation and side flags. The names must match the public properties they back. Behaviour must not change: every property returns and sets exactly what it does today.

InstructionData keeps its state in sixteen private fields with short names that give no hint of their meaning. The constructor takes a code, a point, a previous point, an elevation, vertical angle units and a side. It stores them in cqo, cqp, cqq, cqt and crb. It sets cqu to null and cqv to an empty string, and sets cqz to true. It stores the comparison side == Left_STA in cqw, then calls CalcOffsetDistanceFromLocations. The Offset getter returns cqr when (cqw || cqx) && !cqy, and -cqr otherwise. Reading that line means mapping every letter back to a concept by hand, and that is the real problem here.

Each field's meaning comes from how it is used, so I name it after that use. cqo backs Code and cqp backs Point. cqq is the previous point. cqr is the offset that Offset returns. The other part of the partial class returns hp from Elevation, ks from Distance and cqs from Slope, so those become m_Elevation, m_Distance and m_Slope. Its comments describe cqt as BaseElevation, so that becomes m_BaseElevation. The flags map the same way: cqz is reported as the delta flag and cra as the percent flag. cqx and cqy are the write-only creating and reverse setters. crb holds the vertical angle units. For cqu and cqv I infer m_InstructionType and m_DataString from their types and initial values. Those two names still need checking against the code that reads them. I use the m_ prefix because the properties already take the plain names.

I only rename here and change no logic. One could also simplify the Offset getter or store the side directly. But mixing that with a rename makes any change in behaviour hard to see. I keep m_IsRight assigned from side == Left_STA exactly as it is. The name follows how the Offset setter uses the field: when it is true, it adds the value to the previous point's X. Whether that comparison with Left_STA is right is a separate question. It needs its own look and is not part of this rename.

InstructionData is partial, so its fields are shared across files. Another file reads and writes cqz, cra, cqx, cqy, hp, ks, cqt, cqp, cqq, cqr and cqs in the Elevation, Distance, Slope and flag accessors. Those uses must be renamed at the same time, or the build breaks. I also need to search the rest of the project for any remaining use of the old names, above all cqu, cqv and crb. CalcOffsetDistanceFromLocations probably touches several of these fields too. I must watch for clashes, because names like ks and hp are short enough to collide with unrelated identifiers in a plain text replace. A rename driven by the compiler or refactoring tools is safer than search and replace.

The edge cases are the same as before. The Offset setter skips updating X when the value is NaN, but still stores the value, signed by the side flag. Setting Elevation with a value that is not NaN clears the delta flag and recomputes the distance from the base elevation. Setting Distance sets the flag and recomputes the elevation. Slope recomputes itself when it is NaN or zero. None of this should move.

Tests should pin down the current behaviour. For Offset, they cover the sign for each combination of side, creating and reverse, and the NaN handling in its setter. For Elevation and Distance, they cover how each updates the other and sets the delta flag. For Slope, they cover the fallback calculation. They should pass unchanged before and after the rename.